The trace skill misbehaves on repeated casts and when targets die. A second cast starts with leftover count state. Once it lands on a dead monster it keeps landing on the same one and never moves on. Each cast should start clean and skip dead or missing targets.

When the skill is created, the reset block sets curTrace, isInCreate and the position, then rebuilds EnemyList. It never clears curNum, so a reused object carries its count from the previous cast. I reset curNum to 0 alongside the other state. That assumes curNum is meant to count per cast, which I should confirm where it's incremented. In target selection, picking EnemyList[No % EnemyList.Count] and finding it dead returns null without touching No. So every later call indexes the same corpse and the trace stalls.

I advance No before returning null, so the next call moves to the next monster. I keep the early return rather than searching right away, because the caller already handles null. In the fallback loop, No advances and m is reassigned, but nothing breaks out when a valid m turns up. I add a break on the first truthy m so it stops there and doesn't keep stepping past it. The loop's own condition is outside this change, so its bound still needs checking. Tests should cover a dead first target, a null entry followed by a live one, and two casts in a row starting from a zero count.